On devices set to a locale with a non-Gregorian default calendar, such as Thai, the saved ad-show time is written in that calendar's year. When it is read back it comes out wrong, so the free-reward cooldown breaks across restarts. Saved times and prices should round-trip the same way whatever the device locale is.

UserRecord writes adShowTime into the hunting record with ToString("yyyyMMddHHmmss") at two save sites. With no format provider, that uses the current culture. Under th-TH the Buddhist calendar puts the year 543 ahead. The comment says LoadData reads the value with ParseExact in that same format, and that parse probably uses the invariant culture or a Gregorian calendar, so the loaded time lands centuries off and the cooldown is wrong. I'll pass CultureInfo.InvariantCulture at both save sites rather than change the loader, because the stored form should be culture-free. I still need to check that LoadData's ParseExact also passes InvariantCulture, so that both sides agree.

The same fault shows up elsewhere. MainUI saves mShowTimeForAD the same way and needs the same fix. float.Parse on price and on monster positions also needs the invariant culture, or a comma-decimal locale breaks them. A test should run the free-reward flow under th-TH by swapping CurrentCulture and restoring it afterwards. It should assert that the reloaded adShowTime equals the expected moment exactly and that the ten-minute cooldown still applies across runs.